On this form, pressing Enter is supposed to move the cursor to the next box, but under Mono it does not work in the masked date box. The user is stuck there and has to reach for the mouse or Tab, which breaks the keyboard-only entry flow the form is built around. Enter should advance from every box on the form, including the date box and the digits-only price box, and it should advance exactly one step. The other entry forms in the project should behave the same way.

Right now `txt_KeyPress` watches for `KeyChar == 13` and calls `SelectNextControl` on the sender. `txtname` and `txtdate` are wired to it directly. `txtgheimat` is wired only to `digits_KeyPress`, which blocks anything that is not a digit or backspace and then forwards to `txt_KeyPress` so Enter still advances. All of this depends on KeyPress firing. Mono's masked boxes raise no KeyPress, so `txtdate` never sees Enter. I am assuming `txtdate` is one of those masked boxes.

KeyDown fires on those boxes, so I will turn the handler into `txt_KeyDown` and test `e.KeyCode == Keys.Enter`. Trying to patch the masked box alone would leave two ways of detecting Enter in the same form. I will attach the new handler to `txtname`, `txtdate` and also `txtgheimat`. The digits box keeps `digits_KeyPress` for filtering, but that handler must stop calling the Enter handler. Otherwise a single Enter would be acted on twice, once on KeyDown and once through the forward, and focus would skip a box. The filter can no longer forward anyway, because it now receives a KeyPressEventArgs and the new handler takes KeyEventArgs.

Enter still reaches `digits_KeyPress` as character 13, and the filter marks it handled, so nothing should leak into the text. The form also has its own `Daramad_sabt_KeyDown`, and I still need to check whether it reacts to Enter in a way that could clash. The sibling forms share the same pattern and get the same treatment. A test should confirm that one Enter moves focus exactly one control forward from each box, the masked date box included. It should also confirm that the digits box still rejects letters.